Saving trades into the database fails for some records because two columns are too narrow. Buyer Alipay account numbers are often longer than 10 characters, and the timeout action time is stored as a date-time string that is also longer than 10. These trades need to save without truncation or write errors, so the two columns must hold their real values.

The entity configuration maps most trade string fields to varchar with a set maximum length. BuyerAlipayNo and TimeoutActionTime are both capped at 10. An Alipay account is usually an email address or a phone number, so 10 characters is too short. The timeout time is a formatted date-time string, which probably runs to 19 characters. Depending on the provider, values that exceed the length either fail validation in SaveChanges or are rejected by the database. I set BuyerAlipayNo to 30, which matches BuyerEmail in the same mapping, and TimeoutActionTime to 25, which leaves room beyond the usual timestamp format. I keep both columns as varchar and do not switch TimeoutActionTime to a datetime type, because the property is a string elsewhere and changing the type would affect more code.

A mapping change alone does not alter an existing database. The schema needs a migration, or the database needs to be regenerated, whichever this project uses. That still needs a look. Other short varchar(10) fields in the same mapping, such as the fee fields, may have the same problem, but I leave them alone for now. A test should save a trade whose Alipay number is an email of 20+ characters and whose TimeoutActionTime is a full "yyyy-MM-dd HH:mm:ss" string, then read both values back unchanged.